Selection sets that the host hands to managed code are still unusable. Counting them, enumerating them, indexing them or asking for their object ids throws NotImplementedException. So does building a set from object ids, reading the set passed with a selection event, copying a set to a native one, or disposing a temporary native set. Commands that prompt for a selection, drag a set, or react to selection changes therefore fail. These sets should behave like ordinary selection sets. Each member should report how it was selected and, where it applies, its pick points.

Today several members of the marshalled selection sets in this file throw. That covers the base GetAdsNameCopy, the SelectionSetEventContextMarshalled constructor and its indexer, and all three SelectionSetDelayMarshalled constructors along with Count, GetEnumerator, GetObjectIds and the indexer. DisposableSelectionSet throws in both its constructor and Dispose. The new prompt, drag and selection-event code builds on these. For example, the drag path asks m_selection for its ads name, and the selection events hand over AdsNameList pointers. So nothing that touches a selection can work until these members do.

I need one reader that turns the host's description of a set into SelectedObject instances. I'll fetch it with acedSSNameX. It comes back as a resbuf chain with one list per member: method, id, marker, then zero or more sublists of kind, point and direction. I'll convert the chain to TypedValues, release it with acutRelRb straight away, and walk the values by position. Each point sublist is five values from its opening to its closing marker. The direction arrives as a point, so subtracting Point3d.Origin turns it into a vector. The method decides which SelectedObject subclass to build:
- a pick point takes its first point;
- window and crossing get their points through SetPickPoints;
- fence takes the array;
- anything else becomes a plain SelectedObject.

I'm relying on the host always giving a picked member at least one point. That's worth confirming. Putting this in a static ReadMembers on the base class lets every set type share it.

Lifetime is what decides when to read. An AdsNameList* from an event or a callback lasts only for that call, so those constructors read the members at once and keep the array. The event context also keeps its service pointer and the sub-selection flag. The long* constructor is a real ads name that the set takes over by passing it to the base. There I can read lazily through a Members() helper that calls GetAdsName, which avoids a host round trip when the caller only wants the name, as the drag does. The ObjectId[] constructor needs no host at all. Each id becomes a NonGraphical member with a zero marker, and the native set is built only if someone asks for one. I still need to check that the base class's GetAdsName falls back to GetAdsNameCopy for an empty name.

GetAdsNameCopy creates an empty native set with acedSSAdd(null, null, &ss). It then adds each id, placing OldIdPtr into name1 of a temporary AdsName. GC.KeepAlive(this) keeps the set alive until the last add, and the caller owns the returned name. DisposableSelectionSet stores the name. Dispose clears the field before calling acedSSFree and skips a zero name, so a second Dispose does nothing and an empty name is never freed. GetEnumerator can reuse SelectedObjectEnumerator over the indexer rather than copying, and GetObjectIds projects the member ids.

The format must also match what SelectionTextInputEventArgs now writes. It emits each added id through SelectedObject.GetTypedValues as a NonGraphical member, and the host reads that back, so the layouts have to agree. Whether the base SelectedObject and its pick-point subclasses have constructors with the shapes I'm using still needs a look.

Tests should cover several things:
- A set built from ids reports the right Count, enumerates in order, and has every member NonGraphical.
- A chain carrying a pick, a window, a fence and a plain member yields the right subclasses with points and vectors intact.
- A set read from an event still answers after the event returns.
- Disposing twice frees the name only once.
- GetAdsNameCopy produces a native set whose members round-trip to the same ids.